When the service installs an SSL certificate into the local machine's Personal store and then places its chain certificates into the Root or Intermediate CA stores, the store is opened with "maximum allowed" access. This can leave the store without the write access needed, so removing and adding certificates can fail. Opening for certificate installation should explicitly request read/write access so installs reliably succeed.

Right now every X509Store in this install path is opened with OpenFlags.MaxAllowed. That covers the LocalMachine My store, where the code removes and then adds the certificate, and the Root or CertificateAuthority store, where each chain certificate goes depending on whether its Issuer equals its Subject. MaxAllowed asks for whatever access the caller can get and does not demand write access. When the process lacks write rights, the open may still succeed, and the problem only shows up later at Remove or Add, which makes failures harder to trace. Every one of these opens exists only to change the store, so asking for OpenFlags.ReadWrite states the real need and makes a missing permission surface at Open.

I am not adding other flags such as OpenExistingOnly, because that would change behaviour for stores that do not exist yet. The three calls should match. A test, likely run manually under an elevated account, should check two things. The leaf certificate should land in My. A self-signed chain certificate should go to Root and an intermediate to CertificateAuthority.